Input bindings across the game name their action map in several different ways. The music minigame uses one enum, player movement another, the battle deciders a third, and the debug toggle in the music minigame state passes a bare 0. Meanwhile, enabling and disabling maps already goes through `ActionMappings`. Because of this it is hard to tell which map a handler is actually attached to. A binding can quietly point at a different map from the one that was enabled. Every bind and unbind call should name its map the same way that `EnableMap` and `DisableMap` do.

The music minigame controller binds eight handlers when it mounts: four attacking hits and four defending hits. It unbinds the same eight when it unmounts. Each call passes `InputContext.MusicMinigame` as the map and an `InputActionId` as the action. The state that owns the minigame enables the map with `ActionMappings.MusicMinigame` and disables it the same way. So the map a handler is registered against and the map that gets switched on are named by two different types. Whether they land on the same underlying map depends on how the input service turns each of them into a key. I still need to check that; it is not something I can rely on by reading the call sites.

This is not limited to one file. Player movement uses `ActionMaps.Gameplay`, and the battle deciders use `ControllerState.Gameplay`. The debug toggle in the music minigame state passes the literal 0 as the map and 1 as the action. Several of these names probably grew up at different times and now drift apart. Movement and battle both claim "Gameplay", even though movement and battle are really separate maps. The fix is to give every call site one vocabulary, the one `EnableMap` already uses. Movement will point at `ActionMappings.OpenMovement`, the battle deciders at `ActionMappings.BattleMode`, and the debug toggle at `ActionMappings.Debug`.

In this controller the change is mechanical. I replace `InputContext.MusicMinigame` with `ActionMappings.MusicMinigame` in all sixteen calls and leave the `InputActionId` arguments and the handler methods alone. I could instead keep `InputContext` and convert it inside the input service, or cast between the enums. I am rejecting that because it keeps two names for one concept and hides the mismatch rather than removing it. The raw-integer style the debug toggle used is worse still, since nothing ties 0 to any map. Using the same identifier for binding and for enabling means a reader can check at a glance that they agree. Probably the input service's bind and unbind signatures should also take `ActionMappings` directly, so the compiler rejects the old types. That needs a look in the service itself.

The main thing to get right is symmetry. Mount and unmount must use the identical map and action for each handler. If they differ, the unbind silently misses and the handler keeps firing after the minigame is torn down. It would then fire twice on the next mount. The `_isMounted` flag is set at the end of each path, but it does not protect against a mismatched key. The debug toggle has the same risk, because its bind in `EnterState` and unbind in `ExitState` must both move to `ActionMappings.Debug`.

Beyond the files I am editing, any remaining references to `InputContext`, `ActionMaps` or `ControllerState` as map identifiers need to be found and converted. Once nothing uses them for maps, those types can probably go, though `ControllerState` may still have other uses worth checking. I also need to confirm that `ActionMappings` values line up with the actual action map assets, so `MusicMinigame`, `OpenMovement`, `BattleMode` and `Debug` each resolve to the maps that hold the expected actions.

A test should mount the minigame controller with the music minigame map enabled and check that each of the eight hit actions calls its handler. After unmount, none of them should fire. Mounting again should make each fire exactly once, which catches a leaked binding. A similar check on the state's debug toggle would confirm that the `ActionMappings.Debug` binding fires while the state is active and stops after `ExitState`.